Several appearance properties can be set but have no visible effect when a chart is rendered. A chart area's plot background ignores its gradient and hatch settings. A legend draws a plain fill with a fixed one-pixel solid border. A title draws only its text, so its back colour never shows. The Y or X axis line is always solid, whatever LineStyle says. Strip lines and the chart's own background have the same problem. All of these should paint the styling they are given: gradients, hatches, images, borders and shadows, and dashed axis lines. Today, designs that rely on these properties come out flat and wrong.

Right now every background goes through FillRectangleRel, which only takes a colour, a border colour, a width and a dash style. So the chart area fills with backColor alone. The legend passes its borderColor with a width of 1 and ChartDashStyle.Solid, whatever BorderWidth and BorderStyle say. Strip lines and the chart background pass Color.Empty for the border. Title.Paint goes straight to the text and never fills its position. The axis line is drawn with ChartDashStyle.Solid instead of LineStyle. The properties are all there on the elements. They are just never handed to the renderer.

ChartGraphics already has the full FillRectangle overload. It takes hatch, image with its mode, transparent colour and alignment, gradient type and end colour, border, shadow, pen alignment and bar style. I'll route every background through it rather than growing FillRectangleRel one parameter at a time, because that keeps each element's paint path the same. The chart area keeps its border off with Color.Empty, 0 and NotSet, since the plot frame comes from the axes, but it now passes ShadowColor and ShadowOffset. Legends and titles pass their real border and shadow. The chart background pulls its styling from common.Chart. I'm assuming the last flag means relative coordinates, as FillRectangleRel used, so positions stay in percent. That needs checking.

The test sets up a stacked column chart with a left-to-right white-to-blue area gradient, a dashed Y axis, a cross-hatched legend with a red end colour, and an orange title. It samples the rendered bitmap by scaling relative coordinates. It checks that the area's left side is bright red-channel and its right side is not. It checks that a row along the legend's top holds both red and white pixels, and that the title's interior is orange. It walks the axis column and expects both black and white pixels, which only a dashed line gives.